The shell test fixture leaves temporary directories behind after every run: its own working directory and each output folder a test asks for. Over time these pile up in the system temp folder. The test class should clean up everything it creates once its tests finish.

Today AppFixture creates Dir with Directory.CreateTempSubdirectory("zipport-shell"), and NewFolder makes a separate "zipport-out" temp subdirectory on every call. Nothing ever deletes them. The fixture is not disposable, so xUnit has no hook to tidy up when the ShellTests class fixture is torn down. Each run therefore strands one shell directory plus however many output folders the tests requested.

Tracking every NewFolder result in a list and deleting them one by one would work, but it is simpler to place output folders inside Dir under a GUID-named subdirectory. Then a single recursive delete of Dir removes everything. Making AppFixture implement IDisposable is enough, because xUnit disposes class fixtures that implement it. One thing to check is whether the app or its window still holds any file under Dir when Dispose runs, since Windows would then refuse the delete. A test should confirm that Dir no longer exists after disposal.